A block is currently a struct, so there is no way to hand back "no block" from the world, and every read produces a detached copy. Blocks should be reference values that can be null, while two blocks still count as equal when their id and data match.

Today `Block` is a struct. `operator ==` compares only `id` and `data`, and `Equals` pattern-checks `obj is Block` before casting. The constructor sets `light = new BlockLight()`, probably only because a struct constructor has to assign every field. Making it a class lets callers such as `PetExperience` work with blocks as nullable values. I would rather change the type than wrap it in a nullable or add a sentinel "empty" block, because callers should compare against null directly.

Once it is a class, `operator ==` would throw on a null operand. It needs to return true for the same reference (which covers both null) and false when only one side is null, and only then compare `id` and `data`. `Equals` becomes `this == obj as Block`, which also handles null and foreign types. The explicit light assignment is no longer required. Whether `light` still needs initialising depends on what `BlockLight` is, so that needs a look.

The bigger risk is the loss of copy semantics. Code that read a block, changed it and expected the world to stay untouched now mutates a shared instance, so those callers need review. Files that now use `Block` need the chunk namespace imported.

Tests should pin down the following:
- Two different instances with the same id and data are equal, whatever their light.
- Comparing against null in either order is false, and null equals null.
- `Equals(null)` and `Equals` with a non-block are false.